In the wrapped-collection replace path, the item being displaced is held in a one-letter local named `r`, and nearby code uses similarly opaque parameter names like `p`. This makes the replace logic harder to follow. Rename these to descriptive names without changing any behaviour.

When exactly one new item arrives, `adding` is non-null, and the object it wraps is the same reference as `newItems[0]`, the code does several things. It reads the current wrapper at `startingIndex` into a local called `r`. It puts `adding` in that slot and calls `OnItemRemoved` on `r` and `OnItemAdded` on `adding`. It then builds a Replace `NotifyCollectionChangedEventArgs` from `adding`, `r` and `startingIndex`, resets `adding` to default, and returns the event args. The name `r` tells the reader nothing. Since it is the wrapper being replaced, `old` reads naturally next to `adding` and matches the old/new meaning of the Replace event.

This is only a rename. The order of calls, the event arguments and the reset of `adding` all stay the same. The same cleanup applies elsewhere: `p` becomes `path` in `BeginsPathWith` and `PathEquals`, `p` becomes `propertyName` in `CreateWrapper`, and the `PropertyInfo` parameter of `WatchedPropertyChanged` becomes `property`. No new tests are needed. The existing replace notifications should pass unchanged.